The first time the player enters the garage, the showroom does not open on the currently selected car, and a car unlocked just before that visit is not featured either. Only later visits behave this way. Every visit, including the first, should open on the right car.

Right now, after setting started, the code sets showroomVehicleId, consumes lastUnlockedCar and puts fsmObject into States.INIT only when initialized is already true. On the first visit that whole block is skipped. So the showroom id keeps whatever default it had, a pending lastUnlockedCar stays set until the next visit, and the state machine is not reset here. The cause is that one-time setup and per-visit setup are tied to the same condition.

I am splitting them. When initialized is false, I call Init() and then set the flag. After that, the showroom choice and the INIT state run on every visit. Putting Init() here, before showroomVehicleId is read, means currentVehicleId is probably ready by the time I use it. I still need to check whether Init() or the initialized flag is set anywhere else, so setup does not run twice. A test should enter the garage for the first time with an unlocked car pending and confirm the showroom shows that car. It should then confirm that the next visit falls back to currentVehicleId.